When a call is set up, the SIP controller writes the entire SDP offer and the entire SDP answer into its log. Those bodies carry the SRTP keys for the call, so the keys appear in ordinary log output. The log should still show that an offer was created and an answer arrived, but without the keys.

Today `_offerSDP` is built from `_srtpSession.CreateOffer(IPAddress.Any)` once per ActivateUserAgent, and its full `ToString()` goes straight to `Log`. When a response has a body, the raw `resp.Body` is logged as ANSWER_SDP before being passed to `SetRemoteDescription`. Both texts contain the crypto attributes, and their `inline:` key parameters end up verbatim in the log.

I could redact only the crypto lines and keep the rest of the SDP. That means parsing or pattern-matching the SDP text just for logging, and any key format it missed would still reach the log. Replacing both calls with short fixed messages ("SDP offer created.", "Answer SDP received.") keeps the two events visible and drops the bodies entirely. The SDP handling is unchanged: the offer is still reused as the call body, and the answer is still parsed and applied only when the body is non-null.

The voice test should join a zone and, once `Sip.IsInCall` holds, assert that no log entry from the controller contains `inline:`. The log has to be split into separate entries first, because other components may legitimately log SDP. Checking the whole log text at once would give false failures.